Several local variables in the realtime AI controller have cryptic names. In the constructor the configured chunk size is held in `chunkS`, and in the session-created handler the assistant intro text is held in `ass`. These names say little, and `ass` reads badly. They should be renamed to descriptive names, with behavior unchanged, so the code is easier to read and review. This is part of a wider naming cleanup.

In the constructor of AIControllerRealtimeAPI, the value from Config.GetChunkSize() goes into `chunkS`, and it overrides the `chunkSize` field only when it is positive. In the message handler, once `sessionInitialized` is set, `ass` holds the "Assistant-Intro" config value from `phoneAssistantOzeki.user`, but only if `phoneAssistantOzeki` is not null. If that value is null or whitespace, the handler breaks. Otherwise it is passed to AppendAssistantMessage. The logic is fine. The names are the problem: `chunkS` is an abbreviation that sits too close to the field `chunkSize`, and `ass` is both unclear and unprofessional.

I'm going with `configuredChunkSize` and `assistantIntro`. Each says where the value comes from and what it is, and `configuredChunkSize` stays clearly separate from the field. This is a pure rename of locals, so the null check on `phoneAssistantOzeki`, the `> 0` guard and the early break all keep working as they do now. The same cleanup also applies to other files, such as `_account` and `text4` in FlowiseAssistant. No new test is needed. The existing behavior, that a non-positive chunk size leaves the default in place and an empty intro sends nothing, should stay covered as it is.